The script command handlers in the main game scene return bare -2 and -1 to tell the script runner whether to move on or to call the same command again. The meaning of those numbers lives only in a comment on one handler, so anyone reading or adding a handler has to guess or hunt for it. The handlers should state their intent with the script flow enumeration the runner already understands, with no change in behaviour. While in this code, drop the redundant float casts in the colour and alpha divisions.

Several handlers in GameMainScene return int values that drive the script runner: the character-alpha handler, ScriptStartMask, ScriptCheckMask, the mask-end handler and ScriptBGAnim. Most return -2, and ScriptCheckMask returns -1 while the mask animation's normalizedTime on layer 1 is still below 1.0. The only explanation is a comment on the alpha handler: -2 continues to the next command, and -1 makes the runner call the same command again. Nothing at the return sites ties these values to the runner's own definitions.

I mean to return (int)ADV_SCRIPT_FLOW.ADV_SCRIPT_SUB_NEXT in place of -2 and (int)ADV_SCRIPT_FLOW.ADV_SCRIPT_SUB_STOP in place of -1. With named values the comment adds nothing, so it goes. The catch is that this must change nothing at runtime. Before committing I need to look at the enum and confirm that SUB_NEXT really equals -2 and SUB_STOP equals -1. If either differs, the mask wait could end early or never end. I could define local constants in the scene, but that would give a second source of truth next to the enum the runner already reads, and the two could drift apart. The cast to int is still needed because the handler signatures return int, and I am not changing those signatures.

The float casts are redundant because in each division the divisor is a float literal, 255.0f or 1000.0f. C# already promotes the byte or int numerator to float before dividing, so (float)buffer[i * 3] / 255.0f and buffer[i * 3] / 255.0f give the same result, and the same holds for buff[1] and buff[2]. There is no integer-division trap unless someone later drops the .0f from the divisor. That applies to the memo colour loop that fills data[i].r/g/b as well as to the SetAlpha calls.

Other handlers in the project may still return bare numbers. Those need a look, but they are outside this pass. For testing, the useful check is that ScriptCheckMask keeps returning the stop value until normalizedTime reaches 1.0 and returns the next value from then on, and that the other four handlers always return the next value. A simple assertion that the two enum members equal -2 and -1 would guard the assumption this rests on.